When a prefs object is garbage-collected, its finalizer saves it again. That save can overwrite newer data another instance has saved to the same file. If the save fails, for example because the folder cannot be created, the exception escapes the finalizer and ends the process. Collection should never clobber newer data or crash.

Today ~PrefsFile calls Save() whenever xdoc is not null, even after the caller has already saved. So an old instance that saved "OLD-TICKET" and was then dropped can be finalized after a newer instance saved "NEW-TICKET", and it writes the stale document back over the newer one. Save can also throw, for instance when a plain file stands where the target folder would have to be made. An exception thrown from a finalizer takes the process down. A document with no DocumentElement has nothing worth writing, so the finalizer should skip it.

I'll keep the finalizer as a safety net for instances that were never saved. After a successful write, Save will call GC.SuppressFinalize(this), so once the file holds the document the finalizer never runs. I'll also guard against a null root and wrap the finalizer's Save in a try/catch that swallows the error. A test should save an old instance and drop it, save a newer one, and drop an unsaved instance pointed at a blocked path. It then forces collection and checks that the file still reads "NEW-TICKET" and that the process survives.